Programming through the hex-record path skips the first chunk of the image: the first record sent is at StartAddr plus one chunk, not at StartAddr. The retry limit also counts every failed reply over the whole run instead of in a row. When programming fails, something is still written to the port. The device must receive the complete image, and a failure must stop cleanly.

At present, every 0x06 or 0x2E reply adds tdescr.ChunkSize to memPos. That includes the reply to the 0x20 command, which only asks for the first record, so the record at StartAddr is never sent. _state.Retries is never cleared on success, so scattered NAKs over a long image add up to the limit of five. After ErrMsg("Programming failed.") the code falls through to sp.Write with a stale cmd. I use _state.uState as a count of records written and advance memPos only once it is above zero. I increment it after every write, resends included. A resent record has gone out, so the next ACK should still move on. I clear Retries on each ACK, and I return right after the error.

This relies on uState being 0 when the Program substate starts, and I still need to confirm that where the state is set up. A test should check three things: the first record goes out at StartAddr, one NAK followed by ACKs does not use up the retry budget, and six NAKs in a row raise the error with nothing written.